Tidy the part-loading and crash-breaking code in ModelControl. It currently routes simple loops through throwaway local variables, which makes it harder to read. The intent should be clearer while loading every saved part and breaking every part on crash exactly as before.

When the model loads its break parts, the loop allocates `pd` with `n` entries, then copies `n` into `talleyCnt` and bounds the loop on that copy. Nothing else uses `talleyCnt` in this stretch, so the copy only makes a reader wonder whether the count might differ from the array size. In the crash branch, each `pd[i]` is likewise stored in a temporary `t1` just to pass it to `breakPart`. Neither variable adds anything. I'll bound the load loop directly on `n`, which matches the allocation, and call `breakPart(pd[i])` inline.

I'm not switching the load loop to `pd.Length`, although the crash loop uses it, because `n` sits right beside the allocation and reads just as clearly. Behavior shouldn't change. I should still confirm that `talleyCnt` isn't used later in that method, and a quick load-and-crash run should show every part still loading from its "breakPart" + z key and breaking.